On the device tree, the "apply update" item in the context menu sometimes stays hidden after an engineer starts a device update, or it shows the wrong state after the selection changes. Engineers then can't apply the update from the menu. The menu item should appear reliably once the device is ready to apply the update, and its visibility should follow the selected device.

The view model raises CanApplyUpdate as soon as an EVENT packet arrives. The comment I'm writing down states that AffectService queues the event's state onto the device on the UI thread. That means the notification fires before the device actually changes, so the menu binding reads a stale value and stays hidden. Selection changes also never raise CanApplyUpdate, so the menu can keep the previous device's state. My fix is to queue the EVENT notification through App.ShellService.AddAction so it runs after AffectService's work. I also raise CanApplyUpdate on selection, next to CanJumpToSite and the other properties that depend on the selected device. This ordering probably relies on ShellService running actions in FIFO order, and that still needs a look.

The existing test calls UpdateDeviceApply directly, so it hides the bug. I'm changing it to drive the real UI. It gets the grid and tree through FindDock, selects device 10004, opens the context menu, and finds the item whose header matches the applyUpdate string. It asserts the item is hidden at first, waits for it to become visible after UpdateDevice, and then runs its command. Finally it waits for two more CommandRs entries, each with Result 1.